When a harvester mine on the world map is destroyed, its node fades out and goes back to the pool after a delay. If that node is reset and handed out again for a new mine before the delay ends, the old fade-out still resets it, and the fresh mine vanishes. A destroyed mine's cleanup should never affect a node that has since been reused.

Right now, DestroyMine starts an alpha tween, waits 1.5 seconds, and then calls ResetNode on the node it was given without checking anything. ResetNode only does its work when node.gameObject is activeSelf. The existing comment says that guard is there to keep _nodeIndex from being decremented twice. That check is not enough here. If something else resets the node during the wait and the pool then hands it out for a new mine, the node is active again. The stale coroutine then passes the check, deactivates the new mine, parks it off-screen, and gives the pool slot back a second time.

I will keep a per-node reset counter, _resetCounts, in a Dictionary keyed by the node view. It goes up inside ResetNode's active branch, so it only counts real resets. DestroyMine reads the count before it fades and again after it waits, and it calls ResetNode only if the two values match. I prefer this to stopping the coroutine from ResetNode, because I would have to track a Coroutine handle per node and know which MonoBehaviour started it. A missing key reads as zero through TryGetValue, so nodes that were never reset still work.

A test should destroy a mine, reset and reuse its node during the wait, and then check that the new mine stays active and that _nodeIndex moves only once. The normal destroy path should still return the node to the pool.